The texture exporter's code is hard to read in two places. In the mipmap step, the flag that decides whether mipmaps get generated has a vague name. In the nine-patch block, the horizontal scale factor is called "V" and the vertical one "U". A local name is misspelled ("Horizantal"), and loop variables are one-letter. A reader can easily think the scale arguments are swapped, or mistrust correct code. I want these locals renamed so they say what they hold. The exported texture files must stay byte-for-byte the same.

Mipmap generation starts from `model.GenerateMipMaps`. On OpenGL platforms it is narrowed to square, power-of-two textures, and the result gates the loop that builds the mip chain. The local is called `flagMipMaps`, which says nothing about what it decides, so `generateMipMaps` reads better. In the nine-patch branch, `scaleV` is the resized width divided by `input.Width - 2`, and `scaleU` is the resized height divided by `input.Height - 2`. Both go to `NinePatchPacker.ExtractContentArea` in that order. The U/V letters are backwards from the usual convention, and neither letter tells you it is an x or y scale. So I rename them `scaleX` and `scaleY` after the axis each one measures.

I am tempted to "fix" the apparent mismatch by reordering the arguments, but I won't. The values are computed correctly for width and height, and they are passed first-width, second-height. Only the names are wrong. I should still check that the parameters of `ExtractContentArea` really run horizontal then vertical, so the new names match what the method expects. If they don't, that is a separate change. I also rename `extractedHorizantalPaddings` to fix the spelling, and the loop variable `p` to `anchor` in both anchor loops, since each item is a pixel anchor from `SearchNinePatchPixelAnchors`.

Every renamed identifier is a local inside this method, so no other file or caller needs to change, and the write order of the binary output stays the same. A test should export a nine-patch texture with unequal width and height, so a swapped x/y would show. It should also export an OpenGL-platform texture that is both square and power-of-two, and one that is not. All of the outputs should be identical to what the exporter produces today.